The UI test fixture describes the Identification page as a plain generic view with a single text box, and it has no Output entry under the online parameters. The real device layout uses the device-specific Identification page and a device-specific Output page. So the tests never touch the pages users actually see. The identification fields, the online channel tag and the output settings could break without any test failing. The fixture should match the real layout for these pages. Tests should check that identification values display and write back, and that the Output page shows and writes its settings.

Right now the fixture layout declares view 2 as a GenericView holding one FdtTextControl bound to TAG_ChannelTag. The identification tests find that field with Frame.All(view).OfType<TextBox>().Single(). That only works because the generic page renders exactly one text box. The navigation area lists only Input under "Parameters (Online)". The dedicated PR3114 pages for identification and output are never built by any test, even though the input page already goes through its PR3114ParameterInput element.

I want the fixture to look like the device's real description. View 2 becomes a PR3114Identification element with its full set of tags: serial number, verification date, calibration software version, the online channel tag, last config user and date, and notes. I also add a PR3114ParameterOutput view with id 14 and hook it into navigation beside Input. It gets list boxes with choice collections for the voltage range, current range and error action, plus a text control for limit-to-range. The choice tags and captions only need to be plausible for the page to bind. I keep them small.

Because the identification page is now a dedicated control, the single-TextBox lookup is fragile. The page probably lays out several fields and may not even use plain TextBox instances. So I look up the controls by name with Controls.Find, using fdtTextSerialNr and fdtTextChannelTag. I read their text through Frame.TextOf, which I expect the test helpers already offer since no other file changes. Those control names must match what the identification page really uses. I still need to confirm that before relying on them. The channel tag is now bound to TAG_ChannelTag.Online, so the write assertion expects "SetValue::TAG_ChannelTag.Online=TT-102" followed by "Apply=2". The refresh test pushes UpdateUI with view data for that same tag.

NewDtm has to seed the new tags. I set TAG_SerialNumber to "SN-4711" so the display check has a distinct value. I set TAG_Notes to an empty string, because a missing tag might make the page fail on a lookup rather than show blank. The output page seems to read TAG_OutputType.Online even though no control in the layout names it. The page probably owns that combo itself, so I seed it with "1". I also seed the voltage range, current range, error action and limit-to-range values so every bound control has something to load.

The new test opens view 14 and looks up cbOutputType as a ComboBox. It asserts SelectedIndex is 1, matching the seeded "1". It then checks that cbLimitToRange is checked, matching "1". Next it sets the index to 0 and pumps the message loop. Finally it asserts that ItemWrites contains "SetValue::TAG_OutputType.Online=0". I use Assert.Contains rather than an exact sequence. Loading the page or changing the type may cause other writes, for example to dependent ranges, and I don't want to pin those here.

Edge cases worth noting: the refresh test must still see the state change after the tag update, and that part stays as it is. The input page test keeps its existing tags and assertions. Whether the output combo maps index to tag value one-to-one is an assumption I'm making from the 0/1 values. If the page maps them differently, the expected index needs checking against the control.